The using directives at the top of this file, and across the UniversalNorm sources, have piled up imports that nothing references any more. They pull in unrelated Cyroto namespaces, clutter the header and hide the real dependencies. Trim them so each file lists only what it uses.

This file's header imports a long run of Cyroto namespaces. Several of them appear to be leftovers: Client.InputDatas, Bases.ClassRules, Common.AppConfig, Client.Plugins, Services.IntfObject, Services.IntfObjects, Client.IDEControls and Client.Controls.TreeDialogs. I'm dropping only those. The ones whose types the body probably does use stay: UI.Controls, Client.Controls, ContextCache, Resources, Services, NewBizUIS, ClassBases, Lassalle.Flow and the DataExpress editors. I'm taking this narrow, file-by-file route rather than adding aliases or folding namespaces together, because it changes no behaviour.

The main risk is that a removed namespace was quietly providing a type or extension method. In the sibling file, alongside removing some usings, the partial name Interfaces.Interfaces was rewritten as the fully qualified Cyroto.Interfaces.Interfaces. I need to check this file for similarly relative or ambiguous names. The test is simply that the project still builds with no new errors or ambiguities, and that no runtime code moves.